The project does not build: error-state checks after CPU reads compare against enum names that differ from file to file, and the one used here does not exist. All of these checks should use the single success value of CommERROR. Also, hovering over a point in this dialog's chart should show its time and its value with the right unit.

In this dialog, after reading the program with GetCPUArray, the result is compared with CommERROR.States.sOkay. Other files make the same kind of check against eErrorState.OKAY, FehlerTyp.Kein_Fehler, Fehler.Fehlerfrei, ErrorState.KeinErr and ErrorState.none. The enum the CRC tests rely on is CommERROR.ERRORs, with OK, CRCFehler, IndexFehler and LängeFalsch. I will point every call site at CommERROR.ERRORs.OK. I will not add alias enums, because aliases would keep the naming spread across files. Each condition keeps its meaning: an equality check stays equality, and an inequality check stays inequality.

For the chart, I will write a handler with ZedGraph's PointValueEvent signature. It returns the point's X formatted "N1" followed by "s: ", then the Y value wrapped in a GFloat with the dialog's einheit. I need to check that the dialog has a GFloat constructor taking a float and a unit, and that the handler is attached to zedGraphControl1 with point values turned on. Otherwise the tooltip never appears. The CRC tests should pin down five cases: a generated telegram passes the check, the check bytes are the XOR and a CRC16 with polynomial 1021, a flipped byte gives CRCFehler, a wrong index gives IndexFehler, and more than 25 data words gives LängeFalsch.